The polygon gizmo helper in MyGizmos stores the per-vertex angle step in a local named `ageSize`, which reads like "age" rather than "angle". It confuses anyone reading or maintaining the drawing math. Rename it to something that says what it holds, with no change to how polygons are drawn.

DrawPolygon returns early when GizmoManager.Show is off. Otherwise it divides 360 by `points` to get the angle between neighbouring vertices and keeps that in `ageSize`. It then loops from 0 to `points`, turns `ageSize * i` and `ageSize * (i + 1)` into radians with Mathf.Deg2Rad, takes cos and sin times `radius` to get x and z, and draws a line segment between the two points offset by `position`. The logic is fine. The only problem is the name: `ageSize` looks like a misspelling of "angle", and the Chinese comment above it says the value is the angle of each side.

I'm renaming it to `angleSize`. It is a local declared and used only inside this method, so all four cos/sin expressions need the new name and nothing outside the method can break. I'm leaving the zero-points case and the degree-to-radian handling as they are, because this is a pure rename. There is no behaviour to test beyond the fact that it compiles and the gizmos draw exactly as before.